The TI C28x code generator still lives under the PELTELOR.ElreVia namespaces, while the host, core and tests now use _3S.ElreVia. As long as it does, the host cannot resolve or create the generator by its type guid, so C28x compilation cannot be exercised. It should be brought into the _3S.ElreVia.CodeTIC28x namespace.

CodeTI currently imports PELTELOR.ElreVia.Core.Components, LanguageModel, TargetSettings and Utilities. It declares itself in PELTELOR.ElreVia.CodeTIC28x and carries a fully qualified PELTELOR.ElreVia.Core.Components.TypeGuid attribute. The tests create the generator through ComponentManager.Singleton.CreateInstance with the guid {1D2A1DF9-0C8C-4f08-98C9-BA61A692CA2A} and reference _3S.ElreVia.Core and _3S.ElreVia.Host, so those old names no longer line up with the assemblies the tests use. I am keeping the guid exactly as it is, because the tests and the host key on it. Only the prefix changes. An alias or shim would leave two namespace roots around, so I am not doing that.

The attribute is written fully qualified, which means a plain using-swap would miss it. It needs its own edit. Other files in the project need the same rename: CPUTIC28x and the disassembler. The new APEnvironment and LocalTargetSettings helpers and RelocationList also go into _3S.ElreVia.CodeTIC28x. While in CPUTIC28x I will add explicit casts in two places, Code(0x9b, (byte)0x00) and the XAR0 base computation cast to UInt32, probably to pin down which overload and conversion the compiler picks. Tests should pin instantiation by guid, exact hex output, relocations and breakpoint offsets, and the disassembly lines.